XML text that begins with an XML declaration (`<?xml version="1.0" ...?>`) does not deserialize correctly: the records come back wrong instead of the same list you get without the declaration. Saved or exported XML often carries a declaration, so both forms should yield identical results. The binary readers' enum-validation flag should also read consistently everywhere.

In `DeserializeXml<T>` I load the text into an `XmlDocument` and take `doc.ChildNodes[0].ChildNodes` as the records. When the text starts with a declaration, the document's first child is the declaration node, not the root element. So the reader walks the declaration's children rather than the records. `doc.DocumentElement` always points at the root element whatever comes before it, such as a declaration, comments or processing instructions. I prefer it to searching `ChildNodes` for the first element by hand. The test should deserialize the existing two-record `Flag` XML with a declaration prepended and expect a count of 2, next to the existing plain case.

In the same file, both `DeSerialize` overloads build a `PropertyReader` with `false` as the third argument. In the enum read path that argument is used as `_skipEnumErrors` under `if (!_skipEnumErrors)`, which reads backwards. I am flipping that condition to `if (_skipEnumErrors)` and passing `true` from these callers and from the quest loader, so the enum check still runs for them. I still need to check how the constructor assigns that field, and whether any other `PropertyReader` caller passes `false`, so that no caller quietly changes behaviour.